On the Contract Growing form, picking a transaction type while a cell in the receiving grid is selected can leave the grid with no blank row to type items into. Under Mono this happens. Users need an empty entry row after choosing the type, whatever cell was selected beforehand.

The transaction-type handler clears the receiving grid this way: it sets dgvReceiving.AllowUserToAddRows to false so the new-row placeholder is not counted, works on the rows, and then turns adding back on. checkdatagrid toggles AllowUserToAddRows the same way. Under Mono, if the grid still has a current cell when adding is switched off, switching it back on probably does not bring the placeholder back. The user is left with an empty grid and nowhere to enter a barcode. My fix is to set dgvReceiving.CurrentCell to null just before AllowUserToAddRows goes false, in both places. I prefer this to re-adding a row by hand afterwards, because by hand it could double up on runtimes that already restore the placeholder. I also update the existing comment to say why the current cell is cleared.

The test shows the form and selects the Barcode cell of row 0. It sets cmbTranstype's text to "Contract Growing" and invokes cmbTranstype_SelectionChangeCommitted through reflection. It then asserts that exactly one row remains, which is the placeholder.